The profit report for a shift (kazancRaporuCekVardiya) should give the figures of the shift it is asked for. Asked about an earlier shift after a newer one has had sales, it must still return that earlier shift's cost, sales and profit totals, not the newer shift's.

kazancRaporuCekVardiya takes a shift number as a string and returns cost, sales and profit totals as strings. The existing tests probably only query the shift that is still open, so nothing checks that the passed number is what drives the query. The other file already had this kind of fault: the beklemeDetay insert used IDENT_CURRENT('bekleme'), which gives the table's latest identity rather than the row just written, and the shift sales query grouped by miktar. The profit query probably needs the same check, to confirm it filters on the given vardiyaID and groups only by product and price.

I want a regression test that fails whenever the latest shift leaks into the report. I build one shift with products costing 4 and 8 and keep its id. Then I build a second shift with costs of 1 and 1, so its totals differ from the first. Asking for the first shift must give cost 20, sales 50 and profit 30. I parse the string totals with double.Parse so formatting does not matter. At the end I close the shift left open with StartTests.Vardiya("VARDİYA KAPAT") and assert that this succeeds, so later tests start clean.